Dragging several entities onto an entity diagram shows drop feedback as a "SuperOver" kind of drop, which doesn't describe what happens. The entities get placed on the diagram, so the preview and the result should report a move-style drop. That would keep the cursor and feedback consistent with the other drop handlers.

EntityDiagramMultiSelectionDropHandler builds its DropFeedback with DropType.SuperOver in two places. The first is the test-only branch, which only reports feedback and leaves the diagram unchanged. The second is the real drop, which places the created entities at the drop point, or at 1000,1000 when the diagram is empty. Other handlers are probably being aligned to a smaller, clearer set of drop types such as Move, Create and Replace. SuperOver is a poor fit here because what the user does is put entities onto the diagram. I'll use DropType.Move in both places so the test-only preview and the final result match. Everything else stays as it is: the feedback elements, the created entities, and allowReorder false.

I still need to check whether anything else compares against SuperOver for this handler, such as a cursor mapping or other code. A test should cover a test-only multi-selection drop and a real one, including the empty-diagram case, and assert that both report DropType.Move with the same feedback elements.